The CalsavexPanel partial file has a top-of-class comment that tells a reader nothing about what the file holds. Its INS container suggestion helper also names its search parameter `prefix`, even though it matches the text anywhere in the name. Readers are misled on both counts. Both names should match what the code really does, and the suggestions should behave exactly as they do now.

The comment above the class describes "methods and drawing previews that the other pieces call and that no surviving piece declares". That says nothing about the contents. What the file actually holds is the ARM panel search and its event handlers, the INS container helpers, and the Draw table and form previews, so I'll state that plainly. In GetInsContainerSuggestions, the parameter called `prefix` is misleading. The filter keeps closed-brep containers whose name contains the text anywhere, using an ordinal ignore-case IndexOf greater than or equal to 0. Starts-with only comes in later, as the first sort key. Next comes LevenshteinDistance against the text, then the name itself, and the result is capped at 8. Renaming the parameter to `typedText` describes what it really is: whatever the user has typed so far.

This fits the wider cleanup of vague local names in the other partial files. It is a pure rename, so filtering, ordering, de-duplication and the Take(8) limit stay exactly the same. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll search for any named-argument call using `prefix:` to be sure. A test would check that a mid-name match is still returned and ranks after names that start with the typed text. It would also check that containers already in `_insContainers` are still excluded.